After an instructor resets a grade sheet, reopening it on the device, even offline, can still show the earlier competency values, and synchronization may find a sheet that should have nothing pending. Every topic's current state, drafts included, should reach the stored copy.

Right now the loop that updates observables and topic values copies only topics whose SaveStatus is SavedLocally or SavedInDatabase into gradeSheets.Assessments. A topic still in Draft, which is probably the state a reset leaves it in, is skipped. Its matching AssessmentValue, found by session, trainee and topic id, keeps the old notation and observables. I'll drop the status filter so every topic in GradeSheetAssessmentsTopics is written. I don't want to add Draft to the condition instead, because that would just move the gap to the next status. I still need to check that the loop's body handles an empty topic correctly.

Alongside this, HasPendingChanges should depend only on the topics' statuses, not on the sheet's own status. The local sheet list should also be filtered by session and trainee. A test should save, reset, reopen offline, and see no selected notation. Synchronization should then report "No grade sheet to synchronize."